When the app is told to go to the background, the branch that calls into the Android Java bridge runs on every platform. On non-Android builds and in the Editor that path fails when reached. It should run only on Android players, and other platforms should skip it cleanly.

Right now, inside the branch that sets Application.runInBackground to true, GS gets currentActivity from com.unity3d.player.UnityPlayer and calls moveTaskToBack. The existing comment already says this only works on an Android player and fails elsewhere, but nothing guards it. The outer condition isn't a platform check, so Editor or desktop runs can hit it. I'll wrap the block in a UNITY_ANDROID && !UNITY_EDITOR compile-time guard rather than a runtime check on Application.platform. That keeps the Android bridge calls out of non-Android builds entirely and also excludes the Editor even when Android is the build target. While I'm here, I'll dispose currentActivity after the call, because it's an AndroidJavaObject holding a JNI reference and the current code leaks it.

On other platforms the branch will only set runInBackground. I should check that no other code depends on the app actually being backgrounded there. Tests can only confirm that Editor and standalone builds reach this branch without exceptions. The Android behaviour needs a device check.